Calling the wrappers on CharacterMovementUtilities (GetIntendedTurnRotation, GetIntendedToCurrentForwardAngle, GetIntendedToCameraForwardAngle) does not reach the game's native methods, because the native method handles they invoke are never set up. These calls should work like the other TelmeTia wrappers. Then mods can query a character's intended turn and its forward angles without crashing or getting garbage.

The three static wrappers pass their NativeMethodInfoPtr_… fields to the runtime invoke. As far as I can tell, nothing in the class assigns them, so they are probably still zero when a call happens. The instance wrappers, such as CharacterTrigger, do this work in a static constructor: they store the class in Il2CppClassPointerStore<T>, run il2cpp_runtime_class_init, and resolve each method with GetIl2CppMethod. I can't use that pattern directly here. A static class cannot be a type argument, so I'll resolve the class pointer into a local with GetIl2CppClass("Game.Runtime.dll", "TelmeTia", "CharacterMovementUtilities"), initialise it, and fill the three handles from it. ActorMovementUtilities has the same gap and gets the same treatment.

The lookup matches by name, return type and parameter type names, so the strings have to be exact. I'll use "UnityEngine.Quaternion" and "System.Single" for the return types, and the namespace-qualified "TelmeTia.Character" for the parameter. Elsewhere, a bare "Character" is being corrected to "TelmeTia.Character" in CharacterTrigger and CharacterColliderModifier. That suggests the bare form does not match, and a miss would probably leave a zero handle again rather than fail loudly. A test should force type initialisation and assert that each handle is non-zero. It should also call one wrapper on a live character and check that it returns without a native exception.